In the `mess` class, the private fields behind the public `writer` and `reader` properties are called `comeN` and `toN`. Those names don't say what they hold, and they don't follow the underscore convention the other fields in the class use (`_mess`, `_color`, `_messtime`). Anyone reading the constructors or the HTML builder has to map `comeN` to the sender and `toN` to the recipient by hand. The backing fields should have names that match their properties and the class's own style. This is part of a wider cleanup of unclear names, and it must not change any behaviour.

Today `mess` keeps the sender in `comeN` and the recipient in `toN`. The `writer` and `reader` properties just read and write these fields. Three constructors set them. The full one takes `writer` and `reader` and copies them across. The system-message constructor sets the sender to "系统消息" and the recipient to an empty string. The one that takes a `Color` sets the sender and clears the recipient. Further down, the HTML builder reads `comeN` for the `CommentMess` case and the `FileMess` case, HTML-encoding it into the bold name or the "向您传送文件" text. Every other field in the class uses an underscore plus a readable name, so these two are the odd ones out. Their names don't match the properties they support.

There is nothing broken here. The need is readability. I'll rename the fields to `_writer` and `_reader` so each one reads as the backing store of its property. I considered removing the fields and using auto-properties instead. That would stand out against the rest of the class, which keeps explicit fields everywhere, so explicit renamed fields are the more consistent choice. The public `writer` and `reader` names stay exactly as they are, because callers use them.

Every place the fields are touched has to change: the four property accessors, the three constructors, and the two HTML branches. The system-message constructor writes `this.toN`, so that becomes `this._reader`, and the mismatched use of `this.` can stay as it is. The string literals, the encoding calls and the order of the HTML pieces all stay the same. The generated HTML therefore comes out byte for byte identical.

The same cleanup pass covers a few other spots. The list-diff helper gets a name that says it returns users in one list but not in the other. Its misleading `IsExsit` flag, which actually means "not found", gets a name to match. The main form's delegate that binds the user list to `listView1` shouldn't say TreeView. The "accept user" click handler should be named after `menuItem_receiveuser`, and the old `menuItem8_Click_1` should take over the `menuItem8_Click` name. Because of that swap, the UI tests that call the handler by name through reflection have to move to the new handler name. Otherwise they would end up calling the "切换客服" login handler instead. The file-upload code's `a1` array gets a descriptive name as well.

Existing tests should pass without changes for this class, since the rename is private. A useful check is building a `mess` with each constructor and confirming that `writer` and `reader` return what was passed in, or "系统消息" and an empty string for the system message. A second check is that a `CommentMess` or `FileMess` still puts the HTML-encoded sender into its output.